The convert-to-2D command loses detail in three places. A closed 3D surface border comes out as an open 2D polyline, so the outline has a gap on its last side. A multi-line station label (an MText with a paragraph break, such as "0+100.00" over "SL-1") should come out as one text entity per line, and both lines must keep their order. The converted label line should carry the colour of its source layer (C-LBL), not the line's own colour override. The test for this scenario should also cover these cases.

The main conversion test builds a small drawing: a TIN surface with a border, contour polylines, corridor pieces and a sample-line label block. Then it checks what the command creates. Right now the border is built as an open Polyline3d, so nothing tests closure. The loop that copies border vertices into a 2D Polyline copies only positions, colour and layer. It never copies the closed flag. So a closed surface border turns into an open outline, and the test can't notice.

For the border I'll set pl.Closed from mp.Closed where the vertices are copied. That is the only place that sees both the source and the new polyline. Closing the polyline is better than adding the first vertex again at the end, which would create a duplicate vertex. So the test should mark the source border as closed, check that the vertex list is still exactly the three points, and assert border.Closed. That shows the shape is closed by the flag and not by an extra point.

The label is the larger part. An MText whose contents hold a paragraph break (the \P code) has two lines, and the output should be two DBText entities in reading order. I'll change the test label to "0+100.00\PSL-1". In the C# literal the backslash needs escaping. The test then collects every DBText on 2D_CORRIDOR_LABELS and compares the sequence to "0+100.00", "SL-1". The old single-text assertion would fail, or would hide a missing line, once there are two texts. Order matters, so the comparison uses a sequence and not a set. With one more DBText, the total count of created entities goes from 13 to 14. That number also guards against the split adding a stray empty text.

For the label line's colour, the expected value changes from the explicit entity colour 10,20,30 to the C-LBL layer colour 1,2,3. I still need to read AssertLayerColor to confirm exactly what it compares. Either way, the point is that converted labels follow the source layer, the same way the other converted pieces get their layer colour. The layer-name list should stay the same, because splitting text adds no new layer.

The same work also changes the corridor line joiner. It now repeats its pass until no segment joins, so segments listed out of order still chain together. This test doesn't fully cover that. A separate case with shuffled segments would probably be worth adding. The test already checks that the contour polylines have zero elevation and that no Polyline3d is left in model space.